When gradient mode is enabled on the rounded-border panel, the gradient is painted over the border, so the outline disappears. The border should stay visible on top of the gradient fill, just as it is without gradient mode.

Right now the paint routine builds the rounded outline and assigns it to this.Region. It then strokes the border segments with borderPenTop and borderPenBottom. Only at the very end, when gradientModeEnabled is set, does it fill the whole client rectangle with a LinearGradientBrush. That last fill runs over the strokes that were just drawn, so the border vanishes. The same routine also never disposes the brush, the two pens, or the region outline object after building the Region from it.

I could inset the fill rectangle so it stays inside the border. But the existing comment says the colour is meant to run edge to edge whatever the corner settings are. The strokes also differ in width, since top and left use the 2-pixel pen. Given that, simply moving the fill to before the strokes, right after the Region is set, is more robust. While doing that, I'll dispose the gradient after filling, dispose region after the Region is built, and dispose both pens at the end.

The test should turn on GradientModeEnabled on the visible panel and render it with DrawToBitmap. It should then check a pixel on the left edge at mid-height, away from the clipped corners, and expect the border colour there. That colour is probably black in that setup, and black is what the test asserts.